The reporting header subreport breaks when a report collection has no setting, because the header fails instead of rendering. When no creator name is set, the "Created by" cells should come out blank. The header should still print the project and the filter text either way.

Right now the header code reads `_setting.CreatorName` and `_setting.Reporting_StartItemsOnCover` directly. A null `_setting` therefore throws and the header never renders. The header's constructor accepts a setting argument that can be null, so this case is reachable. Also, when the creator name is blank, `CreatedByLabel` and `CreatedByValue` are never assigned, so they keep whatever text the designer gave them. That is probably how "CreatedBy" ends up in the output.

I'll use null-conditional access on both reads of `_setting` in the if conditions. This is simpler than requiring every caller to pass a setting. A missing setting then counts as "no creator" and "don't start items on cover", which keeps the page break. I'll add an else branch that clears both CreatedBy cells to empty strings.

The test should cover both a null setting and a setting with `CreatorName` set to NULL. It should export the header to PDF and check that the project name and filter text are there and that "CreatedBy" is not.